The Selenium web tests under Page_Controls still use the old NUnit fixture-setup attribute, old category constants and old login argument names. They need updating to match the current NUnit version and the test helper's signature so the suite compiles and runs consistently again.

Right now ImageViewerSilverPartWebTest marks Init with [TestFixtureSetUp], which newer NUnit no longer supports. Its replacement is [OneTimeSetUp], which keeps the same run-once-before-the-fixture behaviour. The category comes from TestCategories.PageControls, and the login call passes adminUserName/adminPassword. The shared helper probably now takes userName/password, so the named arguments no longer bind. Sibling fixtures show the same drift, including one that passed username. I'm aligning all of them on one convention rather than adding overloads or aliases in the helper, since keeping two parameter spellings would just let the drift come back.

In this file I swap the attribute, point the category at WebTestConstants.PAGE_CONTROLS, and rename the two named arguments. The credentials and the visibility checks stay untouched. The other page-control, form-control and flow fixtures need the same edits. I also need to check that the category strings stay equal to what CI filters on. A test should confirm that Init still runs once and that the category filter still selects these fixtures.